On the phone, a manager who adds a tax to a change order, opens that tax again to look at it, goes back, and then signs out from the More menu never gets to the sign-in page. Signing out just never finishes and the app hangs. Signing out after editing a tax is a normal thing to do, so it has to work. The wanted outcome is that signing out in this case ends quickly and lands on the sign-in page, the same as it does everywhere else, and that a test covers this path.

The setter for SelectedTaxCalculation in COAddEditExtraChargePageViewModel always stores the incoming value and then goes on to set the calculation type and raise change notifications. It does this even when the value is the same object it already holds. My guess is that a tax page opened earlier is still alive with its picker bound to the tax type. When sign-out tears down the pages and their bindings, one picker hands back the selection it holds. The setter treats that as a change and notifies again, and a second picker answers with the same thing. The two pass the one value back and forth and never stop. I haven't yet confirmed exactly which bindings are involved during teardown, so I want to look at that.

The narrowest fix is to make the setter do nothing when the new value is the same instance as the current one. Then a picker that reflects the selection back produces no further notifications, and the back-and-forth ends after one step. I'm using ReferenceEquals rather than a value comparison because the pickers hand back the exact object they were given. Comparing by reference also avoids relying on whatever equality the calculation type defines. Another option is to unhook bindings on earlier pages during sign-out, but that means changing navigation teardown and would be easy to miss elsewhere. The guard in the setter fixes the cause wherever it comes from. A real new choice still takes the full path, and that includes null-to-value changes.

The test in ChangeOrderPhoneTests should follow the exact path: add a Sales tax of 20 with an accounting code, reopen it, keep the page's Model, go back to the change order, then sign out. So that a regression fails the test instead of hanging it, I'll count SelectedTaxCalculation change notifications on that model and throw once the count passes 1000. The test then checks that the count stayed within range and that the current page is SignInPage.